When MelriVan finds a newer version during its start-up check, it jumps straight into the full update dialog the moment the check finishes. That interrupts whatever the user has started doing. The start-up check should instead give a quiet notice under the ribbon. The notice should say which version is available, let the user choose to update now or close it, and download nothing until they choose. Choosing to update should open the same offer the manual "Check for updates" gives. This behaviour needs a test. The existing tampered-download test also checks progress in a way that can fail at random, and that needs fixing.

Right now the MainForm constructor hands the start-up check's result to `UpdateCheck.Run(this)` on the UI thread. The callback from `Updater.AutoCheck` ignores the found `UpdateInfo` and starts the whole interactive flow over again. So a routine start-up can pop a dialog on its own. I plan to add a hidden panel docked at the top, with a label, an "Update now" button and a "Close" button. I'll keep the found update in a field and make the callback show the panel through a new `OfferUpdate(u)`. Adding the panel to Controls just before the ribbon keeps it directly under the ribbon, because of the docking order. "Update now" hides the bar and calls `UpdateCheck.Offer(this, offered)` with the update already found, so the feed isn't checked twice. I chose this over a tray balloon or a toast because the bar sits in the window the user is already looking at.

The test in UpdateTests needs a real MainForm, so the class now inherits TestEnv to get `OnSta`, `Pump` and isolated settings. It sets AutoUpdate, points UpdateUrl at the stub feed, and turns off the core meter. Then it pumps until a visible "Update now" button appears. It checks that a sibling label starts with "MelriVan 99.1 is available". It clicks the button and uses a WinForms timer to catch the modal offer, read its text and close it. Last, it checks that the button is no longer visible. The timer is necessary because `PerformClick` blocks while the modal dialog is open.

The tampered test asserts that the last progress value is 100. WebClient fires progress events on pool threads in no fixed order, so a late 99 can overwrite the 100. Keeping the maximum value is the fix that matches what the test is really asking.

Edge cases: the label has UseMnemonic off so an ampersand in a version note shows as written, and AutoEllipsis on so a long line shortens cleanly. I still need to check that `UpdateCheck.Offer` exists or add it, and that `OfferUpdate` fills in the label text the test expects.